The base stat section of the equipment info panel takes its height from the shared row template, and that template gets permanently resized to the whole list's height. Once one item has been shown, the next one, especially one with no base stats, can end up with a wrongly sized section and misplaced sections below it. Each item's layout should depend only on its own stats.

Right now the loop over `bPList` calls `proTextCvs.setSize` with `bItem.Height * i + bItem.Height` on every pass, and `basePropertyCvs` is then sized from `proTextCvs.Height` plus the label height. `proTextCvs` is the row template, so this writes layout state into something that outlives the call. The next time the panel is filled, the template starts out at the previous item's list height. With an empty `bPList` the loop never runs and the section inherits that stale height. If the rows are built from this template, which is probably the case, they may also come out the wrong size.

I'll keep the list height in a local, `listHeight`, that starts at the template's current height and is overwritten in the loop with the bottom of the last row. `basePropertyCvs` is then sized from that local. The template is no longer touched, so an item with no base stats gets the template's own height. The running `totalHeight` still comes from `basePropertyCvs`, so the sections below follow on their own. A test should open an item with several base stats, then one with none, and check that the second section height equals the template height plus the label height.